The UI dialogs reach the actor registry and the game session through method-call accessors such as ActorRegistry.Instance(). Those singletons now expose property-style access. Callers in the UI, including this arena dialog's preview-model spawning and cleanup, must follow so the code builds and stays consistent.

This arena dialog does two things with ActorRegistry. When it hides, it walks m_List_Role and removes the spawned preview actor under id 3 + index for each row. When it fills a row, it spawns an entity under that same id with type 2 and OnCreateRender as the callback, then casts the result to Player. Both sites use the method form Instance(). The registry singleton is moving to property access, so these calls probably stop compiling until they use Instance.

The fix here is just the accessor. The ids, the spawn type, the callback and the null check on the Player cast all stay as they are. That keeps the pairing intact, where the row that spawns id 3 + index is the row that removes it. Other UI dialogs need the same update, and so do GameSession calls such as CurrentStage, which becomes a property. A test should check that opening and closing the arena dialog still spawns one preview per row and leaves none behind after it hides.